The IEC 61850 switching-device code still tests controls against the old "packaged" switch subtype. The subtype enumeration has been reworked so that this case is now a single-phase device, and the delay-type enumeration used in the export has changed as well. This file should follow the new model. A single-phase device should still get only its common node: no per-phase switchgear nodes, one linked node, and no per-phase position data objects. Three-phase devices should keep all of these.

Right now three places in this file compare against SwitchControlSubType.Package. The first is the canCreate test in the loop over the four switchgear slots. That loop visits phases 1 to 3 first and the common slot 0 last, and it allows phase slots only when the subtype is not Package and the type is not Other. The second is the max used when linking nodes: 4 for three-phase devices not of type Other, otherwise 1. The third is the guard around creating PosA and the later per-phase positions from control.Phases. The comment on max says it must agree with canCreate. So all three conditions have to move to the new single-phase member together. If one is missed, nodes get created but never linked, or phase positions get published for a device that has no phase objects.

I could keep Package as an alias in the enum. I would rather not, because two names for one meaning would invite exactly that drift. Instead I'll compare against SinglePhase in every place. The export side is moving from FaultDelayType.IDMT to CZGDTType.Work, so this is probably a wider enum consolidation. I still need to search the project for any remaining Package references and for comments that say "packaged". Tests should pin down three cases. A single-phase control gets only slot 0, links one node, and has no PosA. A three-phase disconnector gets four slots, four links and the phase positions. A control of type Other stays at one slot whatever its subtype.